On the character select screen, the call that fetches the quests to show passes its last option to `UtilityManager.GetSelectedQuest` under a name the method probably does not accept. The project should build again, and the screen should keep asking for the selected quests only, not all of them.

`CharaSelectManager` gathers `EQUESTIDs` and resets `_questIndex` to 0. It then asks `UtilityManager.GetSelectedQuest` for the quests to list, passing `EQUESTIDs`, `_saveData`, `_charaSelectManager_In.Spflg` and a named argument `flg: false`. If the result is empty, no icons are built and `_questEntryDatas` stays as it was. C# named arguments must match the parameter name exactly. `GetSelectedQuest` probably names that boolean `allflg`, so `flg:` does not resolve and compilation fails.

I'll rename the argument to `allflg: false` and keep the value. I won't pass it positionally, because the name shows the intent that we do not want all quests. I also won't rename the parameter in `UtilityManager`, because other callers probably already use `allflg` and would break. Any other call sites that still write `flg:` need a look.

A check should confirm that the project compiles and the quest list is unchanged: only selected quests appear. It should also confirm that an empty selection still builds no icons.